The generated C# bindings repeat the same hand-written serialization code for every list and nullable wrapper: sequences of RouteHintHop, RouteHint, TlvEntry, OpeningFeeParams, Payment and MetadataFilter, and optional SuccessActionProcessed, OpeningFeeParams, List<TlvEntry> and List<MetadataFilter>. Each copy is a chance for drift in the wire format and makes the file hard to review. I want each of these converters to reuse the existing shared sequence and optional logic, with exactly the same bytes on the wire and the same public converter names and instances, so that every call site keeps working unchanged.

Right now every sequence converter in this file extends FfiConverterRustBuffer<List<X>> and spells out three methods. Read gets an int count and then reads that many elements through the element converter's INSTANCE. AllocationSize returns 4 plus the sum of the element sizes. Write writes the count and then each element. The optional converters extend FfiConverterRustBuffer<X?> and use a single flag byte: 0 means null, otherwise a 1 followed by the inner value, and AllocationSize returns 1 or 1 plus the inner size. Apart from the type and the inner converter, the bodies are the same character for character across the six sequence classes, and across the four optional classes.

The codebase already has generic bases for this. FfiConverterOptional<T> is in use, since FfiConverterOptionalSequenceString derives from it. The FfiConverterSequence<T> base that the string list converters probably share also exists. Both appear to take the inner Read, AllocationSize and Write as delegates through their constructor. So each class here can become a subclass that keeps its name and its static INSTANCE and gains a private constructor passing the element converter's three method groups to the base. The optional-of-list cases, FfiConverterOptionalSequenceTypeTlvEntry and FfiConverterOptionalSequenceTypeMetadataFilter, pass the methods of the matching sequence converter, so the two generic pieces nest cleanly.

I am keeping the concrete named classes rather than swapping call sites over to something like new FfiConverterSequence<Payment>(...) inline. Record converters and function wrappers elsewhere probably refer to these names, and keeping them keeps this change contained. Generic bases over reference types work with a plain T? because that is only a nullability annotation. Value types are different, because there T? becomes Nullable<T>. That is why the boolean and ulong optionals in the shared file need their own struct-constrained generic with the same flag-byte logic. None of the types in this file are structs, so FfiConverterOptional fits all four optionals here.

One real change in behaviour deserves care. The old methods looked up the inner INSTANCE on every call. Now the method groups get bound when the constructor runs, which happens while the static INSTANCE field is being initialised. If the inner converter's INSTANCE were still null at that point, creating the delegate would throw a type initializer exception. Across classes, reading another class's static field triggers its initialisation first, so an ordinary dependency chain is fine. A recursive type whose converter refers back to itself through a list or optional would break, though. RouteHint holds List<RouteHintHop> and OpeningFeeParamsMenu holds List<OpeningFeeParams>, and neither looks self-referential. Still, I should check that no type in the file reaches itself through these wrappers.

The wire format must not change at all: the 4-byte count for sequences, the single flag byte for optionals, and elements in order. I still need to confirm that the shared bases write exactly that, including for an empty list, and that AllocationSize matches what Write really produces. The comment on FfiConverter.AllocationSize is being tightened to say it gives the bytes Write writes and that the buffer gets sized from it. Since nothing else in the file touches the internals, no other code in this file should need edits.

Tests should round-trip each converter: empty list, a list of several elements, a null optional, a present optional, and a null and a non-empty List<TlvEntry>? and List<MetadataFilter>?. For each case they should assert that the bytes written equal AllocationSize and match the old encoding byte for byte. One test should also touch every INSTANCE, so that a static initialisation ordering problem shows up right away instead of at the first call from production code.